Two problems in how SmartView builds a list's field tree and its column SQL. If loading the fields for a list throws, the error is reported, but the field tree stays frozen in bulk-update mode and stops redrawing until the form is reopened. Separately, when the column name is recovered from a field expression, any part of the name that matches the table alias text is cut out. The wrong SQL type is then looked up for that column. Loading errors should leave the tree usable, and column names should come through intact.

The field tree is filled inside a BeginUpdate/EndUpdate pair. Between them, GetColumnSql is called, and then one loader runs based on the list's connector. For Dynamics GP that is LoadDynamicsFields, plus LoadExtenderWindowFields when product 3107 is installed and the list's ProductId is 0. The other connectors use LoadSmartListBuilderFields or LoadExtenderFields. Any exception goes straight to the outer catch, so EndUpdate never runs. The error is handled, but treeFieldList is left inside an update it never closes. That is why it stops refreshing.

I could add an EndUpdate call inside the catch block. But that catch also covers other branches that never call BeginUpdate, and I don't want an unbalanced EndUpdate there. Instead I'll put the GetColumnSql call and the switch inside a try, and call EndUpdate in a finally, right next to the BeginUpdate. That keeps the pair balanced whatever a loader does. The exception still reaches the existing catch, so error reporting is unchanged. The columnSql value is still computed and still not passed to any loader. I'm leaving that alone because it is outside this fix.

The second problem is in recovering the column name. The code removes tableAlias from fieldName, then removes brackets and dots. Because it removes the bare alias string, the alias text is deleted anywhere it appears, including inside the bracketed column name. A column whose name contains the characters of the alias, for example "T1" inside a longer name, comes out shortened. GetSqlFieldType is then asked about a column that probably doesn't exist, or about the wrong one. That in turn affects whether the rtrim wrapping is applied.

Removing tableAlias together with its dot fixes this for the expected form "T{n}.[name]". The dot stops the prefix from matching again inside the name, so only the qualifier goes. The later steps that strip brackets and dots still clean up what is left. One edge case remains: a name that itself contains the alias followed by a dot would still be cut. With bracketed identifiers that seems unlikely. Expressions not in the "T{n}.[name]" form are still not turned into plain column names, and the comment should keep saying so.

For tests, I want one test where a column name contains the alias text. It should check that the full name reaches the type lookup and that the column is wrapped or left bare according to its real SQL type. A second test should make a field loader throw and then check that the tree leaves update mode and accepts changes again, while the error is still reported through the existing catch.